The scan-and-parse path has several problems. Elapsed-time messages report only the seconds component of the interval, so a run of 75 seconds shows as 15. An exception in ThreadProc_ScanAndParse builds an error message but never logs it. On a machine with a comma-decimal locale such as German, rtl_power's dot-decimal numbers are misread or rejected, so traces come out wrong. The shared trace lists can also be emptied while another thread is reading them. Timings should be true, failures should be recorded, parsing should not depend on the host locale, and readers should never see the lists cleared under them.

ThreadProc_ScanAndParse measures elapsed time with a TimeSpan and formats ts.Seconds into its SLEEP and PARSE:SUCCESS/PARSE:FAILED messages. Seconds is only the seconds component and wraps every minute. Any scan longer than that reports a misleading number. TotalSeconds gives the full interval. Casting it to int keeps the message an integer count as it is today. The same substitution belongs in the sibling thread procedures and in the scanner runner's elapsed-time log, so every message measures the same way.

The catch block formats an error string with __FILE__() and __LINE__() and then returns without doing anything with it. The exception is lost. Here I only add Logger.Append(strMessage) so the failure reaches the log. The other thread procedures get the same append, and they also set their error flags. In this method I leave the control flow as it is.

ParseRtlPowerOutputAsync calls Double.TryParse on MinHz, MaxHz, StepHz, the sample count and each amplitude token, using the current culture. rtl_power always writes invariant numbers with a dot decimal. Under de-DE the dot is a group separator, so a token like -98.5 is probably misparsed or rejected, and the later checks may throw. Using the TryParse overload that takes CultureInfo.InvariantCulture pins the format to what rtl_power emits. It is a smaller change than setting the thread culture, which would also change formatting elsewhere. It also fixes the parse at the point where the data's format is actually known. This needs a Globalization using at the top of the file.

The parser clears _FrequenciesHz, _AmplitudesDB, TraceFrequenciesMHz and TraceAmplitudesDBM at the start. The Trace lists are shared with whatever draws or reads them, and clearing them while a reader is enumerating can probably throw or give a half-empty view. I wrap the clear of the two Trace lists in lock (_traceLock). A reader that holds the same lock then keeps the old traces until it releases, and the parser waits for it. I still need to check that the code refilling the Trace lists takes the lock too, and that readers actually use _traceLock. The private _FrequenciesHz/_AmplitudesDB working lists can stay outside the lock.

A test should parse a known file under de-DE and get the same amplitudes as under invariant culture, for example -98.0, -100.0, -98.5 and -99.5. It should restore the culture afterwards. It should also start a parse on another thread while holding _traceLock. After a pause it checks the list still holds its old count. Then it releases the lock and checks that the thread finishes and the lists are refilled. Malformed-token inputs must still return false.